When a level with ingredients loads, nothing on the board marks where an ingredient leaves. The chocolate bowl an ingredient should drop into at its exit cell is missing, so players cannot see the exit, and the bowl is not there to play its jump when an ingredient is collected. Each exit cell should show the bowl from the start of the level.

When loading a level, the code already works out play.ingExit. For each column in reader.IngredientExitColumns, it takes the last cell in that column of play._BlockList whose _BlockType is greater than 1, which is the lowest cell holding candies. Nothing visual is placed there. The collect logic (GamePlay.20, going by the comment I'm writing) expects a bowl animation to exist so it can make it jump. So the bowl needs to be created once, at load, for every exit cell. I'll run play.ingExit.ForEach with a small helper, right after ingExit is computed.

The helper instantiates the chocolate_bowl_anim_f prefab from Resources under Prefabs/GamePlay and parents it to b._Block. It sets localScale to one and a local position slightly below the cell centre (-0.35 on y) and a little forward (-0.01 on z) so it draws over the cell. Parenting to the block, rather than keeping a separate list, lets the bowl follow the cell.

I still need to check how the jump code finds the bowl, probably by name or child lookup, because Instantiate adds "(Clone)" to the name. A test should pin down that one bowl appears per exit column. Alongside this, the scene-checking code should also probe the FishIngradient prefab's "fish" Animator.